In the expense list's selection-totals handler, the local collection that holds the selected Expense objects is called `ids`. The name suggests it contains key values, but it actually holds full Expense objects resolved from the selection. Anyone reading the sum and per-currency logic has to work out that `x.AmountBase` and `x.Currency` are being read from entities and not from identifiers. Please give the collection a name that says what it holds, so the totals code reads correctly. The label text, the sums and the behaviour when nothing is selected must stay exactly as they are.

The handler walks the view's selected objects and turns each one into an Expense. An object that is already an Expense is added as it is. An XafInstantFeedbackRecord is resolved through `ObjectSpace.GetObjectByKey` using its `ObjectKeyValue`. An XafDataViewRecord is resolved through `ObjectSpace.GetObject`. Null results are skipped. If anything was collected, the handler builds a label from localized captions. The label has the row count, the sum of `AmountBase` with the user's base currency name, and then one per-currency sum of `Amount` for each distinct non-null `Currency.Name`, in the order they were first seen. If nothing was collected, the label is left unchanged.

The problem is only the name. The list is declared as a list of Expense, yet it is called `ids`. That name probably comes from the key-based path, where keys are involved, but what is stored is always the resolved entity. This matters in the rest of the method. Expressions like `ids.Sum(x => x.AmountBase)` and `ids.Where(x => x.Currency != null ...)` read as if an identifier had properties, and `ids.Count` looks like a count of keys when it is really a count of resolved rows. If a key lookup returns null, that row is dropped, so the count can be lower than the number of selected items. A name that reflects entities makes this easier to see.

I'll rename it to `expenses`. That matches the element type, and it fits the existing comments, which already talk about "Expense objects" and "expenses without a currency". I considered changing the list to collect keys, which would match the old name. That would be a behaviour change, and the totals would then need a second lookup, so renaming the variable is the right fix. I'm also not touching the other locals (`item`, `row`, `currenciesDistinct`) because their names are already accurate.

The variable is local, so every use sits inside this method. That covers the declaration, the three `Add` calls, the `Any()` guard, the `Sum` for the base amount, the `Count` in the label, the distinct-currency query and the per-currency sum inside the loop. All of them have to change together, or the method will not compile. Nothing outside the method refers to it. The caption keys, the "N2" formatting and the separators stay exactly as they are.

Since this is a pure rename, a test should confirm the output has not changed. The example already in the comment works well as a fixture. Amounts of 100 EUR, 50 USD and 25 USD with base amounts of 110, 45 and 22.5 should still give a row count of 3, a base sum of 177.50, and "100.00 EUR, 75.00 USD" in first-seen order. Two more cases are worth checking. An expense with a null Currency should still count toward the row total and the base sum but add no per-currency part. An empty selection should still leave `hintLabel.Text` as it was before.